The test base class for the game scene can only answer and then wait for the next equation, and that wait always runs for its full timeout once the level ends. Tests of the final answer, the win and lose dialogs, helpers like the bulb that answer on their own, and bonus timing therefore either stall or have to work around the helper. I want helpers that report quickly whether the level continued or ended, can tap an answer without waiting, and can play a level through to a win.

Right now WaitForEquation just runs until PanelY climbs back above -0.001, with a limit of 30. After the last right answer, or after the last move is spent, the panel never comes back. So each end-of-level test sits through the whole timeout before it gets false, and it has no idea whether it stopped on a win or a loss. My fix is to stop the wait as soon as Dialogs/Win or Dialogs/Lose shows up, and then have the method return whether the panel is actually up. Returning whether the panel is up, rather than what RunUntil reports, keeps the return value honest: true still means an equation is showing. Answer combines tapping with waiting. I will split it in two, TapAnswer and WaitForNext. The bonus test needs to tap and then move time forward in small steps itself, and the bulb helper answers on its own, so that test only needs to wait.

I also want a Win helper that keeps answering correctly until Answer returns false, then reports whether Dialogs/Win is showing. The game tests will rely on several things. Answer has to return false on the third right answer in level 1, and also on the seventh wrong answer when the moves run out. After the lose dialog, Escape should lead back to the menus. That depends on DialogsScript accepting Escape while paused, or the pause button being hidden, which probably needs its own look.